The diagonal stripe texture drawn over the berry strip in the scene motifs spills outside the strip's rectangle. Stripes start well to its left and run well past its right edge, so they show up on neighbouring parts of the scene. They should appear only inside the strip.

The stripe loop runs x from -berry.Width up to berry.Width * 2 in 12 px steps. Each line goes from (x, berry.Bottom) to (x + berry.Height, berry.Top), giving the 45° slant. The wide range is deliberate, so the slanted lines fully cover the strip with no gaps at the corners. But nothing limits drawing to the berry rectangle, so every line that starts left of the strip or ends right of it paints onto the rest of the canvas. Because x starts at -berry.Width rather than berry.Left, the lines may also not line up with the strip horizontally unless berry sits at the origin. That needs a look, since clipping does not fix it.

I would rather clip than work out each line's intersection with the rectangle. I wrap the loop in ctx.Canvas.Save, then ClipRect(berry), then Restore, so the clip does not leak into later motifs such as DrawDots. The stripe paint's alpha scaling by s is unchanged. A rendering test should check that pixels just outside berry stay untouched while stripes still reach the strip's corners.